In the dig-entry animation the local variable for the hind paw's vertical offset is named `scritter`. The name is unclear and says nothing about what the value does, so the paw-rigging code is harder to read and maintain. It should get a descriptive name that reflects its role as the hind paw's lift. The rendered animation must stay exactly the same.

In the dig-entry sprite code, `beat` is a repeating phase derived from clamped progress, and `hindPush` is 12 times an eased beat. `scritter` is -7 times sin(beat·π). It is passed as the vertical component of the Foot for the near hind paw, next to the horizontal push and a rotation term. So it is a lift applied to that paw that peaks mid-beat. Screen y grows downward, so a negative value probably raises the paw. I will rename it `hindLift` to match `hindPush` beside it. That parallels the other renames in this effort, such as `enseco` to `followingMouse`, `step2` to `walkStep` and `deskY` to `targetY`.

This is a pure rename of a local with one use, inside the same method. No behaviour changes, and no signature or other file depends on the name. The other hind paw's inline sine expression stays as it is. Pulling it out into a variable too would go beyond the naming fix. No new test is needed. Any existing render or snapshot test of the dig pose should produce identical output.